The window helper in the launcher has become hard to read because several names say the wrong thing. The toast display time field is named as if it held seconds, but it holds 10000 milliseconds. The flag returned when saving a user setting is called "equal", even though the file is written when it is true. Other spots use one-letter names or build temporary variables and list copies that add nothing. I want these names and shapes to say what they mean, with no change at all to how windows, toasts or settings behave.

Right now the helper mixes correct behaviour with names that point the wrong way. `_toasterDisplayMinSec` is passed straight to `Task.Delay`, which takes milliseconds. Its value is 10000, and the doc comment above it already says ミリ秒. So the name disagrees with both its use and its own comment. Anyone tuning toast timing could easily type 10 and get a toast that vanishes almost at once. Renaming it to `_toasterDisplayMinMilliseconds` fixes that without touching the value or the delay.

The settings handlers have the same kind of problem. In both the first and second `SetUserSettingItem` handlers, the result goes into a local named `equal`, and `WriteData` runs only when it is true. Read as written, that says "write the file when nothing differs", which is backwards. Judging by the write that follows, the return value probably means "something changed", so I'll call it `changed`. I should still confirm this against `SetUserSettingItem` itself. The branch stays as it is; only the reader's picture of it changes. The interface declaration `GetWindowByTypeName(string windowTypeIndex)` has a matching mismatch, since it takes a type name, not an index, so its parameter becomes `windowTypeName`.

The remaining edits are small tidy-ups I would rather do in the same pass than leave behind. Several create methods store the result of `CreateWindow` in `w` or `toastwindow` and then return it on the next line. The social resize path does the same with `GetSizeAsync` before assigning `_beforeSocialWindowSize`. Returning or assigning the awaited call directly does the same thing with less noise. In the Social window placement code, `mw` holds the Main window's bounds, and `mainBounds` says so where X, Y and the clamp against Main's top edge are computed. The root close method builds a list into `l` only to pass it on, so the `ToList()` call can go inline.

One edit deserves more care than a rename. The lookup by id does `windowList.ToList().Find(...)`. `Find` is already available on `windowList`, so it is presumably a `List`, and the copy is pointless. Dropping it means `Find` now walks the live list instead of a snapshot. If anything can add or remove windows on another thread while a lookup runs, the copy did give some isolation. I should check how `windowList` is filled and guarded before calling this a pure cleanup. I expect it is only touched from the same flow, but that needs a look.

Other places need attention too. The interface parameter rename only matters to callers that pass the argument by name. I'll search for `windowTypeIndex:` and check that the implementing method's parameter is renamed to match. I also need a project-wide search for `_toasterDisplayMinSec`, in case any other member uses it. The comments around the toast delay and the settings write already describe the right behaviour, so they can stay.

Since nothing is meant to change, the tests should pin down behaviour, not names. The toast sequence should still hold each toast for 10000 ms before closing it. A settings update should call `WriteData` exactly when `SetUserSettingItem` returns true, and never when it returns false. The Social window should still open offset by `ShiftPos` from Main's top-left. A negative X should be clamped to 0, and a Y above Main's top should be reset to 0. Looking a window up by id should return the same instance as before, or null when no window matches.